The Gardemex files thumbprint still reports the files as unchanged after a companion file, such as the .crp beside a .cre document, is added. Collections that differ only by extra or missing trailing items compare as equal, so a stale thumbprint goes unnoticed.

`ValueEnumerator<T>.AreEqual` lets `a` alone drive the loop and pulls items from `b` with `GetNextValue()`. Any items left in `b` after `a` ends are never read. If `b` runs out first, `GetNextValue()` yields `default(T)`, so a missing item counts as equal to a real default. The thumbprint probably compares its recorded file set with the current one through this helper, which would explain why an added companion file still passes `IsSame()`.

I'll step `eb.values` myself with `MoveNext()` inside both the `IEquatable<T>` branch and the `object.Equals` branch, and fail as soon as `b` is exhausted. After the loop, I'll return false if `b` still has an item. The `?.` keeps a null `values` behaving as an empty sequence. Comparing counts first would mean enumerating both sides twice, and changing `GetNextValue` might affect its other callers, so I'd rather not. The test covers the thumbprint turning false once the `.crp` file appears, and that `{1, 0}` does not equal `{1}`.